Several loaders, including the strings table loader, each carry their own copy of the same loop: wrap the asset's bytes in a reader, read line by line, and skip blank lines before parsing. The copies have drifted slightly in how they trim and skip. The wanted outcome is that every text table gets split into non-blank lines the same way, so each loader holds only its own parsing rules.

Today StringsController builds a StreamReader over a MemoryStream of asset.bytes and calls ReadLine until it returns null. It skips lines that start with "#" or are blank after Trim. Then it deserializes each line with fastJSON, turns "/(" and "/)" into braces, warns on duplicate ids, and logs lines that fail to parse. PVPDataManager, SuperEVODataManager, SensitiveController and the two raiders views repeat the same reader boilerplate with their own blank checks. I want one shared helper, TableReader.Lines, that takes the bytes and yields only the lines that are not blank. Each caller then loops over it with foreach and drops its own using block, its own blank check and its System.IO import.

The "#" comment rule stays in StringsController, because only this loader treats such lines as comments. The helper should not take that rule in. The helper must skip whitespace-only lines the same way the old Trim().Length checks did. SensitiveController will no longer test the length after trimming, so it depends on the helper for that. I won't have the helper trim the lines it returns, so callers still see the same text as before. This matters because a line with leading spaces before "#" still does not count as a comment. A test should check the following:
- Blank and whitespace-only lines are dropped.
- Content lines come back unchanged.
- Line splitting and the final unterminated line behave the way ReadLine did.

The other loaders not yet converted still need a look.